The end-to-end tests that start the whole update manager program need a common starting point: a clean machine with the demo packages published and a post-update script in place. The current helpers get in the way. Installing a package before a run writes the same apt list the program writes at start, so a test cannot tell whether the program wrote that list. Cleanup waits for pending jobs only when atd is running, and it can wait forever. Each test class needs the same setup and teardown, and cleanup has to finish in bounded time.

Today `Host.Install` writes `SourceLine` into `ListFile` and then runs apt-get update and install. The new start test checks that the program wrote exactly `SourceLine` into `Host.ListFile`. If the seeding step has already put that line there, the check passes even when the program writes nothing. I could delete the file after installing. But the plug-in loads installed and available versions before it writes its lists. With no list in place at that moment, the tests that expect 1.1.0 to show as available would see nothing. So the seed install gets its own list file, `SeedListFile`, next to the plug-in's list. It uses the `lanrolia-tests` prefix, so the wildcard in `Clean` already removes it along with the `/var/lib/apt/lists` entries.

The wait in `Clean` has two problems. It is chained behind `pgrep -x atd`, so when atd is not running it skips the loop entirely, even if apt is still busy. And when it does run, nothing bounds it, so a stuck at job or apt process would hang the test run. I replace it with a loop that always runs. It waits while `atq` shows jobs or an `apt` process exists, runs under `timeout 300`, and ends in `|| true` so a timeout never fails cleanup. The purge and removal that follow can then run against a quiet dpkg in the normal case.

Every new suite (start, package jobs, auto-updater) needs the same fixture. A `HostTest` base class does this in its constructor and disposal, which xUnit runs around each test. The constructor cleans the machine, publishes `lanrolia-demo` and `lanrolia-updater-demo` at 1.0.0, and writes `post-update.sh`. That script sleeps 2 and then touches `PostUpdateMarker`, so the autoupdate test can wait for the marker to prove the post-update step ran. `Dispose` cleans again. I make `FreePort` public, probably because the program-run or local-server helpers in the other test files need a free loopback port too.

The tests should pin down these points. After a start, `ListFile` holds exactly one line, the program's source line, while versions installed through the seed list are still reported. Cleanup finishes even when atd is absent or a job stalls. And each test begins from the same published 1.0.0 state.